In the test scene the archive cannot show archived notes that are loaded at start. Their holder sits inside the NOTAS screen, which is hidden while the archive is open. The scene should keep those notes visible in both the board and the archive, and the restore-from-archive test should cover the notes loaded at start.

The scene builder in Scenes hides every child of GESTION and gives each screen what it names. It currently hands notas_constructor a NOTAS_HERE parented under the NOTAS screen. notas_constructor also puts the archived notes it loads at start beside NOTAS_HERE, so those notes probably go inactive whenever the archive screen is shown and the NOTAS screen is not. That would leave nothing for a test to tap. I could reparent the archived notes into ARCHIVOS_HERE instead, but that means changing the constructor, not the scene. I will parent NOTAS_HERE directly to GESTION, so it stays active whichever screen is up, and update the comment to explain why.

In NoteJobsTests, the test archives NOTE_3 and NOTE_1 in the same session, so it never loads archived notes at start. I will call Host.Start() after archiving. The archive then opens on the notes loaded at start. The test taps ARCHIVO_2, restores it, and checks that Notas gives "1,1,1 2,0,1 3,1,2" and that Board("ARCHIVO_") is "ARCHIVO_1 ARCHIVO_3". This covers the archived notes loaded at start, not only the ones archived during the session.